The stock-out list tests cover the process, JIT, archived and detail lists, the pack list and JIT packing. They say nothing about the transfer stock-out editor or the stock-out windows that open by class name: the viewer, the two stock-out pickers and the JIT print plan. A regression in any of these would go unnoticed. The wanted tests should pin down several things. The transfer editor refuses to save without a source transfer. It reports both stock and position shortfalls, and position shortfalls only when the strong-reserve setting is on. Its save can be stopped or continued. The viewer and pickers load, validate and close as they should.

Today the test class drives the stock-out screens through HostRunner with scripted calls and checks the transcript. It covers the process stock-out list and its editor, JIT lists, archives, detail lists, pack lists and JIT packing. The header comment lists exactly those, so I extend it to name the transfer stock-out editor and the windows opened by class name.

For the transfer editor I open StockOutTransferWindow and click #btn_submit before choosing an order. I expect "ALERT 请选择业务单据" there, which shows a source order is required. Then I pick order 8 in StockOutTransferQueryWindow. The editor should call wms.stockout.Transfer.get [8], then wms.stockout.Base.getDetail [8], then wms.stockout.Transfer.getDetailByTransferAdapter [30], in that order, because the source order id 30 comes from the get result. I assert the three calls as one contiguous block so the order is pinned.

The stock checks are the core of the test. I stub setting.SysSetting.get for move_order_strong_reserve_open with value '2' and give the order mode 1. I read that as a position transfer with position reserving on, but the editor's code needs checking for what '2' and mode 1 mean. Detail 81 asks for 5 with avaliable_num 3, so it should produce "出库量大于可出库量". Detail 82 asks for 4 with position_available_num 2, so it should produce "调拨量大于货位库存可用量". Putting the two failures on separate rows shows each check separately. Dumping #error_list lets me assert the exact td[field=error] text for both.

Then the save control. The first save opens ErrorListWindow and I dismiss it with #btn_break, expecting a close code of 7. The second save I continue with #stock_out_edit_btn_continue, expecting close code 1. Transfer.update must be called exactly once, right after the continue. Its payload should carry warehouse_id 1, src_order_id 30, src_order_type 2 and stockout_id 8. That proves the stop path does not save and the continue path does. After that come "ALERT 保存成功" and the editor closing with 1.

The second test opens StockOutWindow with stockoutId 0 and expects "ALERT 找不到出库单". Then it opens it with id 5 and expects Base.get and Base.getDetail for 5, and the stock-out number CK5 shown in #stockout_order_info. Clicking a goods row should call getSnDetail with [51,""]. StockOutOrderMultiSelectWindow queries querySnSend with an empty filter. Pressing OK with nothing checked should alert "请选择出库单" and then wait for the next command; I assert the "> check" echo to pin that it does not close. With two rows checked, the window closes. StockOutOrderMultiSelectWindow2 receives WarehouseId 1 and should pass it to query2 as the string "1", which I assert as written. JitStockSalesPrintWindow takes a list of order types, lets me pick printer P1 and closes on print. I give the host a printers list so the printer choice has something to select.

Both tests also assert that no "\nERROR" appears, so that an unstubbed call or a script failure makes them fail rather than pass quietly. HostRunner.Count already exists and I use it for the single-update check. No production code needs to change. The tests should pin behaviour the screens already have. If an expected string differs, I check the screen before adjusting the test.